In the arena menu, the music and sound toggles do not reflect the player's saved settings when the menu opens. Switching a channel off and on again also loses the volume the player had set. The toggles should start on or off to match the current volumes, and switching one back on should restore the last volume. A channel that was never audible should come back at its default level.

The arena menu's view holds two tk2dUIToggleButton references, btnMusic and btnSound, and receives OnToggleMusic and OnToggleSound messages. The settings behind them live in AppController.Instance.Model.GameSetting as MusicVolume and SoundFxVolume. I need to check what the handlers do today. Probably they write a fixed on or off value, and nothing sets the toggles' IsOn state when the menu is enabled. So a player whose music is at 0.7 sees the wrong state, and turning music off and back on does not give 0.7 back. My fix is to sync IsOn from the volumes when the menu activates (volume above zero means on). On switch-off, I keep the current volume in memory before writing zero, and on switch-on I write that remembered value back.

The edge case is a channel that is already at zero when the menu opens, so there is nothing to remember. In that case switching on should use a default. The test expects 0.57 for sound effects. I want that default stored next to the settings' other defaults, not hard-coded in the view. The test should build the menu while it is inactive, wire the buttons, and then activate it so the sync runs. It should pin down three things: the initial IsOn states, that music goes to 0 and back to exactly 0.7, and that sound comes back at the default.